When a level is won, the level-complete analytics report does not match the level-start report. It names the level one lower than the start event did, and the resurrection count is lost. Wins should report the same level and the real resurrection, attempt and extra-time figures.

In OnWinLevel, MelvedexAnalyticsWrapper.LevelComplete is called near the end, after DailyQuestManager.OnDailyQuestEvent. By then StartLevelTime, TimeForLevel and SavedTimeForLevel are already zeroed at the top of the method. The body in between probably also clears per-level state. So OutOfTime, Resurrections, Attempts and AmountOfAditionalLevelTimes likely reach the wrapper already reset, and a resurrected win reports nothing. I will make the report the first thing OnWinLevel does, so it reads the state before any reset. Copying each value into a local first would also work, but it is longer and easy to get out of step when a new counter is added.

The wrapper also subtracts one from the parsed suffix, so "Level_7" becomes "Level 006". I will use the suffix as LevelStarted does. The tutorial-completed events then fire for suffixes 2 and 3 instead of 3 and 4. The cheat early-return in the wrapper stays as it is.

A test should resurrect on a level, win it, and check three log entries: level_start and level_end both name "Level 003", level_end reports success, and level_resurrected reports 1 for Level_003.